The PlayerController constructor fills its behaviour restriction table with bare integers. Readers have to map 0, 1, 2, 3, 4 and 5 to idle, moving, attack, skill, strafe and death in their heads, and comments are needed to explain each entry. I'd like these entries to use the named behaviour values, so the rules read directly and are harder to get wrong. The rules themselves must not change.

Right now the constructor indexes behaviourRestricts with raw numbers and passes raw numbers to RoleController.GetBehaviourRestrict. The comments explain what the rules for behaviours 2 and 3 mean, for example that behaviour 2 blocks 0, 1, 3 and 5. Nothing is broken. The problem is that the magic numbers hide intent, and a wrong digit would go unnoticed. BehaviourType already has IDLE, MOVING, ATTACK, SKILL, STRAKE and DEATH. My plan is to swap each literal for its named member and change nothing else. That means IDLE for 0, MOVING for 1, ATTACK for 2, SKILL for 3, STRAKE for 4 and DEATH for 5. The argument order stays the same, with IDLE last each time, so the masks come out identical. The 43 quoted in the comment should still hold.

I still need to check a few things. BehaviourType's underlying values must really be 0 through 5 in that order. behaviourRestricts must accept a BehaviourType index, either as a dictionary key or through an implicit conversion. GetBehaviourRestrict must accept BehaviourType arguments. If any of these fail, the build will fail or the masks will shift. STRAKE is an odd spelling, but I'll use the member as it is named. A test should assert that each mask is unchanged, for instance that the ATTACK entry still equals 43.